The nested helper classes in MainWindow have meaningless names, `fu` and `fw`. That makes the pro-card and project-hub code hard to read and to search, and a comment about the plan line points at `fw.UpdatePlan`. They should have names that say what each one holds, with no change in behaviour.

MainWindow is split across several partial files, and two private sealed partial nested classes are spread over them. `fu` holds the state of the pro card: owner, status, buttons and window, plus AddButton. `fw` is the project hub scope, holding owner, window, dataFolder, paths, planLine, fill, IsProjectFile, ForgetRecent, UpdatePlan and OnPlanLineClick. Their names tell a reader nothing. I'm renaming them to ProCardScope and HubScope. Those names match what they capture, and they fit the existing `scope` and `hub` locals.

Because both are partial, every declaration has to be renamed together, or the compiler treats them as separate types. The same goes for the field types in the small helper classes (`owner` in the button runner, `hub` in HubRemoval), the object initialisers, and the comment that names UpdatePlan. Other places that use them still need a search. No behaviour changes, so a clean build plus a quick check that the hub and pro card still open is enough.